The simulated redundant controller always reports user authentication as satisfied. Asking whether a user is already authenticated on the duplex pair returns success, and so does the logon dialog request, even when the session is set up to model a controller that requires user authentication. Tests that script a protected controller therefore cannot exercise the refused path. The session settings should be able to say that the controller requires authentication and whether a user is logged on. Both calls should then refuse with a distinct error until a user is logged on, and succeed otherwise.

Today CheckAlreadyUserAuthenticatedDuplex and ShowUserAuthLogonDlgToPLC both return Run(s => 0). Whatever the session holds, they report success. The controller already keeps its state in session modes through the "Redundant.*" keys read with GetMode, and it already has small error codes, ErrArgument and ErrNotSimulated. There is simply no setting for authentication, so a scripted session has no way to describe a protected controller.

I will add two session keys. "Redundant.UserAuthentication" says the controller requires authentication, and "Redundant.UserLoggedOn" says a user has logged on to the pair. I will also add a new error, ErrNotAuthenticated at 0x0004, after the existing codes. A single static helper takes the OnlineSession and returns that error only when the auth mode is nonzero and the logged-on mode is zero. Otherwise it returns 0. Both methods pass this helper to Run, so they share one rule.

The logon dialog belongs to the engine and is not part of this build, so the logon call cannot actually log anyone in. I will have it report the same state rather than flip the logged-on flag. Flipping it would make a protected controller quietly accept every logon, which hides the very path tests want to reach. A test that wants a logged-on user sets the mode itself.

Unset keys probably read as 0 through GetMode, so existing sessions keep getting success and existing callers should be unaffected. That is worth confirming in OnlineSession. It is also worth checking how Run treats a null session and what it does with a nonzero return, for example whether it records m_lastError, so the new error surfaces the way the others do. Tests should cover four cases for both methods: auth off returns 0; auth on and not logged on returns 0x0004; auth on and logged on returns 0; and the logon call leaves the logged-on mode unchanged.